In the IO signal grid, a connector cell that is used by two rows is sometimes not marked as overlapping. The mark seems to depend on row order and disappears when a later row leaves that connector empty. Any real conflict should stay flagged so users can see it.

For each connector column j, the loop compares the current row i with every other row x. When both cells have a non-empty DispValue it calls SetCellConnectOverlap(j, true). Otherwise it calls SetCellConnectOverlap(j, false). Each comparison overwrites the previous one, so only the last other row in rowList decides the result. An overlap with an earlier row gets cleared as soon as a later row has an empty cell in that column.

I will keep a per-column flag, reset for each j before the loop over rows. It becomes true on the first match, and the else branch writes that flag instead of a hard false. Once a conflict is found, later non-matching rows keep it set. I could move the single set call after the inner loop, but then the rows-only-contain-i case would start calling the setter where it currently never does. I also could not break out early without changing how the calls happen. A test should use three rows where rows 0 and 1 share column j and row 2 leaves it empty, and check that row 0 stays flagged. It should also check that a column with no shared use ends up false.